Across the add-in, several methods store a value in a local variable only to return or use it on the very next line, or declare locals that are never used. This clutters the code and triggers analyzer warnings. The wanted outcome is code without these redundant locals, with behaviour unchanged.

In the duct-area method of the consumptions summing module, the if condition calls Utils.DuctType once, and each branch casts the dimension and then computes the area. The circle branch stores the result of Utils.CalculateCircleDuctSquare in circleDuctSquare, and the rect branch stores Utils.CalculateRectDuctSquare in rectDuctSquare. Each value is returned straight after, and both lines are oddly over-indented. I will return the call result directly. The branch structure and the as-casts stay as they are.

The same cleanup applies elsewhere. I will inline the tuple hash in GetHashCode, use m_saveFileDialog directly instead of through an alias, and chain FireAndForget. I will also drop the unused response variable in telemetry and the unused groupFont together with its Dispose. None of this should change behaviour, but it is worth checking that groupFont really was never assigned to a control. Existing tests of the area calculations should still pass unchanged.